The app still refers to the old "chh" names for its shared calculation types, enums and the app-wide button style. The shared library and the application resources now use the new branding, so these settings and project pages no longer line up with them. The GLTAA settings page and its sibling pages should use the current type names, enum values and button style key. Everything should look and behave as before: the same radio choices map to the same serviceability criteria and service class, and the Close and Accept buttons keep their usual styling.

The GLTAA settings page builds its Close and Accept buttons by looking up the "chhButton" style in Application.Current.Resources. It reads and writes mSettings.DefaultGLTAAServiceabilityCriteria against chhEnum_GLTAAServiceabilityCriteria, using DesignTo_AS1170 and DesignTo_GLTAA, and reads and writes DefaultGLTAAServiceClass against chhEnum_GLTAAServiceClass. When the page opens, the stored criteria value sets brgCriteria and brgServiceClass. On accept, the radios are turned back into enum values. The shared types have moved to the calsavik prefix. The criteria enum members are now AS1720 and GLTAACriteria. The button style resource is now keyed "calsavikButton". So the old names are stale.

This is a pure rename with no change to logic. I point each reference at the new name: the style key, calsavikEnum_GLTAAServiceabilityCriteria with AS1720 in place of DesignTo_AS1170 and GLTAACriteria in place of DesignTo_GLTAA, and calsavikEnum_GLTAAServiceClass, whose ServiceClass12 and ServiceClass3 members keep their names. I could keep old-name aliases or a second "chhButton" resource so nothing breaks at once. I'd rather not. That leaves two names for one thing and hides stale uses. A clean rename lets the compiler find every type reference.

The style key is the risky part. It is a string lookup, so the compiler can't catch a missed one, and a key missing from the dictionary would only fail at runtime when the page is built. I have to grep the whole project for "chhButton" and the chh prefix, not just this page. The same edit is needed in the other settings page, the project page, the snow load page with its calsavikEntry and calsavikCS_SnowLoad, and the calculator footers. I also need to check how DefaultGLTAAServiceabilityCriteria is stored. If saved settings keep enum member names and not numbers, values saved as DesignTo_AS1170 may no longer parse as AS1720. That needs a look before I call this purely cosmetic.

A test should pin the mapping. With AS1720 stored, the page checks rads[0] on both groups. With GLTAACriteria and ServiceClass12 stored, it checks criteria rads[1] and service-class rads[0]. On accept, the first criteria radio writes AS1720. The second writes GLTAACriteria, plus ServiceClass12 or ServiceClass3 depending on the service-class radio. A smoke test that opens each affected page would also catch any leftover style key.